The internet availability check always pings one fixed public address. On networks that block or filter that host, the program wrongly decides there is no connection. The address to ping should be configurable in the application settings, so each installation can pick a host it can reach.

Right now the check builds a Ping, sends to a host hardcoded in the source, and waits up to 5500 ms. Per the comment, it counts as success only if the round trip is strictly between 0 and 5000. I want the host to come from Properties.Settings.Default instead, as a new internetPingAdres entry. The timeout and the success window stay as they are. A config setting fits better than another constant because the whole point is per-site control without a rebuild. The setting needs a default in the settings definition, probably the current address, so existing installs behave the same. An empty or invalid value makes Send throw. It sits inside the surrounding try, but what the catch does with that still needs a look. A test should confirm the configured host is the one pinged and that the old default still behaves as before.

Separately, the zlecenie, produkcja and document-issuing forms are now declared in namespace Program. That means the imports of the WyplatyProgram.Zlecenie, WyplatyProgram.Wyplaty.Forms.I_okna and WyplatyProgram.Wyplaty namespaces become stale, and they probably fail to compile once those namespaces go away. I drop them. I still need to check that nothing else in this file uses types only found there.